The analytics proto types for UI events, such as Welcome, Capture and the MainView editor messages, are now generated as nested types under a `Types` container inside `Pro.SerializationInterop.RVProtoData.Analytics.UI`. They no longer sit directly in that namespace. The Welcome-to-ProPresenter event, like its sibling analytics events, no longer compiles against that layout. It needs to build again and map launch locations to the same proto sources as before.

The Welcome event's serializer imports the `Pro.SerializationInterop.RVProtoData.Analytics.UI` namespace. It then spells out `Pro.SerializationInterop.RVProtoData.Analytics.UI.Welcome.Types.Source` in full to map `WelcomeToProPresenterLaunchLocation.FirstLaunch` to `NewLibrary_FirstLaunch` and `ApplicationMenu` to `ApplicationMenu`. Any other value throws `NotSupportedException`. With the generated UI messages now nested under a `Types` class, that path no longer resolves, and the namespace import likely no longer brings the message types into scope.

A plain `using` cannot reach a nested class. So I'm switching the import to `using static ...UI.Types`, which brings the nested message types into scope by their short names. It also matches what the other analytics files are getting, including the RALVAVIAReport ones that imported `UI.Types` as a namespace. For the two enum arms I'll write out the full path, now through `UI.Types.Welcome.Types.Source`, so they read the same way as the Capture aliases and MainView constructors.

The mapping itself stays unchanged, including the throw for unknown locations. A test should check that each launch location serializes to the expected `Source` value and that an unsupported value still throws.